On a normal (non-boss) level, the run stats screen animates a prestige tier one step higher than the tier the score actually counts. It shows the wrong sprite and the wrong bonus. The animation should match the tier and bonus used by FillData and the final score on every level.

Today AnimatePrestige reads saveData.Prestige and subtracts one only when isBoosLvl is set and the state is LevelCompleted. The old comment assumes the counter is one step ahead only after a completed boss level. But FillData and the final score treat Prestige as always one higher than the shown tier. So on an ordinary level the animation picks the next sprite and adds a larger per-tier bonus than the score does. I'll drop the boss condition and always subtract one, so the animation follows the same rule as the other two places. Adding a matching special case for normal levels would just split the logic again.

The cap at 5 stays and keeps the sprite index in range. A Prestige of 0 would now give -1. That path still needs a look to see whether the value can ever be 0 there. A test on a normal level with Prestige 3 and scoreForPrestige 100 should show sprite index 2 and "+200", with no exceptions.